The history of a configuration tab now treats restore points and view-only edits as unsaved changes. Ticking a row, or a print description filling itself in, records an "unsaved change", and saving wipes out the user's named restore points. Restore points should survive a save and not count as pending changes, and ticks and print fields should not register as changes. Only real edits should mark the tab dirty. This matters because the tab's unsaved state now decides whether closing it asks first.

Right now NuovoPuntoRipristinoCommand calls Registra with a flag, so a user-named restore point lands in the same storici collection as the automatic snapshots. A save clears storici, which loses the restore points, and any count of storici sees a dirty tab. Snapshots are compared as XML of the Soluzione. The serializer writes every public field, including isChecked and the print's descriptive fields (the ones with "descr" in the name, or ending in "Str" or "String"), so toggling a tick or filling tipoZonaDescr or lingua1Str counts as a change.

I'll keep restore points in their own collection, puntiRipristino, that a save leaves alone. The history dialog and RipristinaCommand then read a merged list, cronologia, ordered by dataOra. To stop the noise I'll build the serializer with XmlAttributeOverrides that ignore those view-only properties across the Model namespace. Description itself has to stay, even though its name contains "descr". The existing restore test moves to cronologia. A new test should check three things: a tick plus print fields leave storici empty, a real Description edit adds one entry, and after SaveCommand storici is empty while cronologia still holds just "prima".